On iOS, if the input field is deselected before the keyboard's show event has arrived, the native text field is left behind. The label stays hidden and the typed text is never copied back. Deselecting at any point should restore the label, copy the text back to the input and remove the native field. Destroying a component that was never selected should also leave the shared native field alone.

Today the deselect branch of the selection handler relies on the hide path. As the existing comment says, that path only does anything if a show event was seen, because OnkeyboardHide checks mIsShow. If the user deselects quickly, before the keyboard reports it is shown, nothing happens. The label renderer stays disabled, mInput.text is never updated from TextField.text(), and the native field stays active. Separately, OnDestroy calls TextField.destroy() whenever TextField.enable is true, even on an instance that never owned the field. That probably tears down a field another input is using.

I capture the previous mIsSelected before overwriting it. When I go from selected to unselected with mIsShow false, I run the cleanup directly: re-enable the label renderer, guarding against a null input, label or renderer. Then, if TextField.enable is set, I clear mInput.selected, copy the text back, deactivate and destroy the field. I keep the existing else branch for the normal case rather than forcing a synthetic hide event. In OnDestroy I add a check on mIsSelected. Tests should cover deselecting before the show event and destroying an unselected instance while another input holds the field.